The correspondence report code has several faults that lead to wrong output or leaked resources. A subject that is already filled gets overwritten while an empty one stays empty. The keyword report gets no file name when it is written to the export path. CorrespondenceFilePath holds the full file path instead of the folder, so adding FileName to it gives a broken path. Failed updates and contact loads are ignored. A missing component collection crashes the code. Output files and icon handles stay open when a call throws. All of this should work and report failures correctly.

Several separate faults sit in this report class. The most visible one is in the subject transform. It copies sReportOutput into objCorrespondenceDetail.Subject only when the trimmed subject is not NullDefault.StringDefault. That is the wrong way round: existing subjects get overwritten and empty ones are never filled. Flipping the comparison to equality gives the intended rule. A test should take a correspondence with one detail that already has a subject and one new detail. After the "Subject" transform, the first should keep its text and the second should carry the report summary.

The file-system branch stores Path.GetFullPath of the transformed file in CorrespondenceFilePath and its name in FileName. Code that concatenates the two gets the file name twice. The transforms store a folder with a closing separator, so I store the directory of the full path plus Path.DirectorySeparatorChar. A test should read the file back through CorrespondenceFilePath + FileName. In the keyword branch where the report goes to this.ReportExportPath, only the folder is assigned. sCorrespondenceReportFilePathAndName is never built there, so I build it with CorrespondenceUtility.GetUniqueTimeStampedFileNameAndPath, the same way as the other branch.

Error propagation is patchy. objCorrespondence.Update() and objContact.LoadByKey() both discard their results. The later check on result.IsSuccess then reads objContact.CorrespondenceDelivery from a contact that may never have loaded. I fold both results into result. The guard at the top says both the KEYWORD branch and the no-data message dereference objCorrespondenceSchedule, yet it uses "or". A real id with a null schedule therefore goes on to throw. It has to be "and". In the same way, index 0 of objComponents is read after GetComponentCollection without any check. That call can succeed and leave the collection null or empty, so I check for null and Count > 0 first. A test with neither a contact key nor an email should end with a "Was not able to load component" failure in the result, not an exception. Which of the new checks reports it still needs a look.

Two spots open a FileStream and only close it on the happy path. If transform.Transform or doc.LoadXml throws, the handle stays open until finalization, and later writes to the same file can fail. I put each stream in a using block instead of adding try/finally around Close and Dispose, because using is shorter and does the same thing. The stream is still created before LoadXml runs. That means malformed XML still leaves an empty file, and the comment stays accurate.

For the thumbnail icon, GetIconFromFile currently returns an int that gets wrapped in a new IntPtr. On 64-bit that can truncate the handle. The icon is also destroyed only when the IconUtils finalizer runs. IconUtils now returns IntPtr and implements Dispose, so I pass the handle straight to Bitmap.FromHicon and dispose the helper afterwards. This relies on FromHicon copying the image so that the bitmap outlives the handle. That is probably true, but I want to confirm it. The case where no icon is returned and the raw SHGetFileInfo result comes back is not touched here.

No other call sites in this file need new signatures, beyond switching the icon call to the IntPtr-returning GetIconFromFile. Tests should cover the subject rule, the stored folder path, and the missing-component failure described above.